The device wrapper sends the SDK a hard-coded machine number of 1 in several calls: registering real-time events after connecting, reading the device clock, setting it, and refreshing data. Other calls in the same class already use the configured machine number. So a terminal set up with any number other than 1 gets inconsistent calls, and clock sync and event registration probably fail or hit the wrong unit. The same literal appears in the companion DBL class. Every SDK call should use the one configured machine number. The unused locals around these calls should also go, so the code is easier to read.

Today the connect routine sets the comm password, calls Connect_Net with the IP and the parsed port, and on success registers for all events with RegEvent(idwmachineNumber, 65535). Here idwmachineNumber is a local fixed at 1. The get-time routine calls GetDeviceTime(1, …), and the set-time routine calls SetDeviceTime2(1, …) and then RefreshData(1). The status routine calls EnableDevice and GetDeviceStatus with iMachineNumber, which is probably a field of the class. So one class mixes two sources for the same value. They only agree while iMachineNumber happens to be 1.

The fix is to pass iMachineNumber in every one of those calls and drop the local idwmachineNumber. Another option is to hard-code 1 everywhere to match the literals. That would throw away the setting the status code already relies on, and it would make the field pointless. Using the field keeps one source of truth. If iMachineNumber is 1, nothing changes at runtime. If a deployment sets it to something else, the clock and event calls now address the same unit as the status calls. The companion DBL class has the same pattern with zkObj: GetDeviceTime(1, …), SetDeviceTime2(1, …) and RefreshData(1). Its dwMachineNumber field is used elsewhere, and its doc comment even admits that getDateTime and setDateTime pass 1 directly. I'll switch those calls to dwMachineNumber and trim that sentence from the comment, so the fix isn't left half-done across the two classes.

While I'm in this file I also want to clear out dead locals that hide what the code does. blCominKey holds the result of SetCommPassword, and blRet1 holds the result of EnableDevice(iMachineNumber, false). Neither is read later, so I'll call both methods as plain statements. Behavior stays the same because the results were already ignored. In the attendance-log reader, dwTMachineNumber, idwEMachineNumber, dwSEnrollNumber and RecordCount are declared, and the last two are incremented inside the read loop. None of them feeds the Attendance entity or the returned list. Removing them leaves the loop as fetch, build the entity, and append. I need to check the rest of that method before deleting them, to confirm nothing further down reads RecordCount or dwSEnrollNumber.

There are a few edge cases to keep in mind. The connect path still parses FP_Port with Int32.Parse, which throws on null or non-numeric input. The get-time path still builds a DateTime from device parts, which throws if a part is out of range. Neither is in scope here, and I'm not touching either. Whatever sets iMachineNumber should also be checked, so I know it holds a valid value before connect is called, since RegEvent now depends on it.

A test should confirm that, with a machine number other than 1, RegEvent, GetDeviceTime, SetDeviceTime2 and RefreshData all receive that number and not 1. It should check both this class and the one using zkObj. axCZKEM1 is an SDK object, so this probably needs a thin wrapper or a fake around the SDK calls. A second check should confirm that the attendance reader still returns one entity per record with the same field values as before.